In the Explode Note dialog, several controls carry the wrong labels. The button that adds a new sub-note is labelled "Current Note", which is the same text as the label above the edit box. Every CAD symbol category under "Insert CAD Symbol" in the text box's context menu reads "Paste", so the categories cannot be told apart. The add button should read "Add", and each symbol submenu should show its own category name: Form, General, Hole, Location, Orientation, Profile and Runout.

The localisation routine in ExtNoteExplosionForm assigns captions from AppStrings after the designer builds the form. Two of those assignments look like copy-paste slips. btnAddNote.Text takes AppStrings.txtCurrentNote, the string that Label3 also uses just above it. All seven symbol-category menu items, from toolStripMenuItemFormSymbols to toolStripMenuItemRunoutSymbols, take AppStrings.txtPaste, the text of toolStripMenuItemPaste. As a result the button duplicates a label, and the submenu shows seven identical "Paste" entries.

The fix is to point each assignment at the right resource: txtAdd for the button, and txtForm, txtGeneral, txtHole, txtLocation, txtOrientation, txtProfile and txtRunout for the category items. I prefer this to clearing the assignments and relying on the designer text, because the routine exists so that every caption comes from AppStrings. Removing lines would drop these controls out of translation. Some of these AppStrings entries probably don't exist yet, so the resources need checking and, where missing, adding in every language file so each one resolves to the plain category word. The other captions in the routine, such as btnDeleteNote, btnInsert and toolStripMenuItemInsertSymbolsHeader, look correct and stay as they are.

The tests drive the dialog from the tree's context menu using a driver that acts on the modal form while ShowDialog waits. Within the explode test, an assertion that btnAddNote.Text equals "Add" pins down the button caption. The menu captions are not asserted there, though they could be checked the same way against their AppStrings values.